The animation tests cover only the float versions of the generic oscillator and damper. The 2D and 3D nodes run the same generic code with Vector2 and Vector3 operations, and nothing checks them. A wrong vector operation, or a component that does not track the float result, would pass unnoticed. I want a test that drives the Oscillator and Damper nodes in both 2D and 3D toward a non-trivial vector goal. After half a second, each component should be where the float math puts it.

The test method today checks the float filters against closed-form answers. At its end the damped node is stepped at Dt and compared with 5 − 4·(1 + 2π·Dt)·e^(−2π·Dt) to three places. The Oscillator__2D_P, Damper__2D_P, Oscillator__3D_P and Damper__3D_P nodes share that generic engine but use the vector add and scale operations, and no test exercises those. I'll extend this same test rather than write a new fact, because the setup (appHost, FrameClock, Dt) is already there and the expected values come from the same analysis.

I create all four nodes and step them together for frames 0 through 30, with Cycles and filter time 1. This assumes Dt is a sixtieth of a second, which I still need to confirm, so that this comes to about half a second. At that point a Cycles-1 oscillator sits at its overshoot peak of 1 + e^(−π). A damper with filter time 1 reaches 1 − (1 + π)·e^(−π). I use goals (1,2) and (1,2,3) with unequal components, so that any mixing of components, a dropped component, or wrong per-component scaling would show up.

Since each component is linear in the goal, the expected vector is simply goal times the scalar factor. I assert that the length of the error for each of the four results is within 1e-3. That one check on the error length covers every component. The tolerance leaves room for float accumulation over the steps.